The wizard page's checkbox for creating a timestamped target folder has a control name that says it deletes a file that already exists. The name misleads anyone reading or wiring the page. The control and its change handler should be named for what the checkbox actually does.

On this page the checkbox named DeleteTheFileAlreadyExistsCheckbox is used only for _isTimeStampFolderCreation. Its IsChecked is set from that field when the page loads, and the field is read back from it when the move option and target location are saved. Its CheckedChanged handler is empty. Nothing here ties it to deleting existing files, so the name is just wrong. That matters next to CboFileOption and MoveOptions.Delete, where a reader could easily confuse it with the real delete behaviour.

I am renaming the control to TimeStampFolderCheckbox everywhere this file touches it, including the handler. I am not adding a second control or a comment, because that would leave the wrong name in place. Behaviour stays the same. The control's declaration and the handler wiring live in the page's markup or designer part, and they probably need the same rename or the build breaks, so I still need to check them. A quick test should confirm that the timestamp setting still survives a round trip through the page.